Reading a named parameter from an expression like `Table:="Notiz";KeyFields:="Kto"` goes wrong in two ways. A quoted value that contains a ';' is cut off at that ';', although quoted values are meant to allow it. A name can also match the tail of a longer name, so asking for "Table" may return the value of "XTable". Parameter lookup should find only the exact name and should return a quoted value whole, up to its closing quote, so that callers such as SageAPI.Update get the table and key fields they asked for.

ExtractParameter finds the name with a plain IndexOf on arg + ":=". Any earlier occurrence wins, including one where the name is only the end of a longer identifier. I want to keep the simple search but step to the next occurrence while the character before the match is a letter, digit or underscore. char.IsLetterOrDigit also covers the umlauts and ß that names may contain. A match at position 0 or after ';' or a space still counts, and a -1 result ends the loop.

The value scan counts characters up to the next ';' and strips quotes afterwards, so `"a;b"` loses everything after the ';'. When the value starts with a double or single quote, I first set count to the distance to the matching closing quote, then let the existing loop run on to the next ';'. If there is no closing quote, IndexOf gives -1. The Math.Max clamp then makes count 0, so the value falls back to the old run up to ';' and does not break. Text after the closing quote and before the ';' still belongs to the value. The quote stripping that follows probably needs a look for that case.

The _parameterMatcher regex has the related problem. `".*"` is greedy, so with two quoted parameters it swallows everything from the first quote to the last. I restrict the quoted alternatives to `"[^"]*"` and `'[^']*'` so that each one stops at its own closing quote, and I update the doc comment to match. A test should send several quoted parameters in one expression, such as Table and KeyFields both quoted, and check that each is read separately. Further tests should cover a quoted value containing ';' and a name that is the suffix of another parameter's name.